The photo-checking code is cluttered with noise that makes it harder to read and review. A boolean comparison is wrapped in a redundant "? true : false", and the aspect-ratio calculations cast both the numerator and the denominator to double even though casting one operand is enough. The same kind of clutter probably appears in neighbouring image and PDF code too. I want these expressions simplified so their intent is obvious. DPI checks, format recommendations and aspect ratios must give exactly the same results as they do today.

The DPI check compares `editedImage.oDpi` with `minDpi`, which are nullable ints according to the comment. It then runs the result through a conditional that maps true to true and false to false. A lifted comparison on nullable ints already gives a plain bool, false when either side is null, so returning the comparison directly behaves identically. In `isFormatOk` and `isFormatBetter`, every ratio is written as `(double)a / (double)b`. Once the left operand is a double, C# promotes the right one and does floating-point division, so the second cast changes nothing.

I prefer removing only the second cast over the alternatives. Removing both casts would silently turn a ratio such as 3/2 into integer division, if these dimensions are integers. Introducing a helper for the ratio would be more structure than this needs. Keeping the cast on the numerator makes floating-point division the visible intent.

It is worth checking in the other files whether the same patterns turn up. Likely places are the resize height calculation in the image tools, the progress percentage, the page-split estimate in the generator and a Yes/No message-box result. There may also be a redundant cast inside a foreach that is already typed. An unused local or a duplicated entry in an extension list could be cleaned up while I am there.

Tests should pin down that behaviour is unchanged. `isDpiOk` should return false when either value is null and respect the `>=` boundary. A non-square format such as 3:2 should give a fractional ratio, not a truncated one, and `isFormatBetter` should pick the same recommendation as before for both orientations.